Three small problems in the import controller need fixing. The Sales Hierarchy import saves its workbook under a misspelled name, "Sales Hierarcy Master". The error CSV download for "MinQty & MaxQty Update" uses a name that does not match the one the import writes, so users can't get their error list. The UpdateMargins endpoint can be called without an authenticated user.

Right now the Sales Hierarchy branch calls SalesHierarchyAndSaveExcel with "Sales Hierarcy Master.xlsx" and "Sales Hierarcy Master". I'll correct the spelling to "Hierarchy". The helper probably uses those strings to find its template or sheet, so I need to check that a template or sheet with the corrected name exists. Otherwise the import will fail.

The error-list case for "MinQty & MaxQty Update" calls GetErrorListInCsv with the display label, spaces and all. I'll change the arguments to "MinQty&MaxQtyUpdate" and "MinQty&MaxQty Update.csv". I'm assuming these match what the import side writes when it records errors for that type, and I should confirm that before relying on it. The case label itself stays the same, so clients don't need to change.

UpdateMargins has only [HttpPost] and a route. I'll add [Authorize] so it needs an authenticated user, like the other endpoints probably do.

Tests should check three things. The sales hierarchy file is saved under the corrected name. Errors from a MinQty/MaxQty import can be downloaded. An unauthenticated POST to api/UpdateMargins is rejected.